The data-access code mixes two spellings for the same OLE DB types. Some places write them qualified, like OleDb.OleDbDataAdapter or OleDb.OleDbConnection, and others write OleDbConnection directly. We want one short, consistent form everywhere, in ComboSociete as well as the other modules that touch OLE DB. The code should read more easily and behave exactly as it does now.

In ComboSociete, objOleDbDataAdapter is declared as OleDb.OleDbDataAdapter in two places and constructed with RequeteSQL and ObjConn. In the CofaceRating1 parts, some lines already use the bare OleDbConnection, which means System.Data.OleDb is probably imported there at project or file level. The qualified and bare forms resolve to the same types. Fill calls, table names and connection handling stay as they are, so the only change is to drop the OleDb. prefix on declarations and New expressions. I will not touch the SqlClient.* names, since the task is scoped to OLE DB and those still rely on partial qualification.

Before dropping the prefix, I still need to confirm the import exists in every affected file, or at project level. Without it the short names won't compile. That applies to ComboSociete, LanceurModules (ObjConn) and the CofaceRating1 files. A clean build is the real test, plus a quick run of the société combo fill and the TestSociete check to confirm nothing changed.